The directory-picker buttons for the import folder and the destination folder still call GxCommonDialogs.GxSelDir in the GeneXus.Windows namespace. That reference has to change so the panel keeps building and the directory selection dialogs keep working with the rest of the migrated code.

Right now both directory-selection handlers copy the current folder into AV50DirMuda and then call GeneXus.Windows.GxCommonDialogs.GxSelDir. The first uses AV18Diretorio with the title "Diretório à Importar" and the second uses AV15Destino with "Diretório de Destino". The result goes into AV25Retorno through GXt_int2. Elsewhere in the project, calls are being moved off the old Windows-specific wiring: ClassLoader.Execute now takes remoteHandle and base.context without casts, and direct pce* instantiations become dynamic loads. In that setting I'm pointing the GxCommonDialogs reference at the GeneXus.Utils namespace.

The smallest fix is to requalify the class name and leave the argument list alone. That includes the out parameter, the starting folder and the title text, so the behaviour should not change. I still need to check that the GeneXus.Utils class exposes a GxSelDir overload with the same signature and return type. I also need to look for other files that still reference GeneXus.Windows.GxCommonDialogs.

A test should confirm that AV50DirMuda receives the chosen path and that a cancelled dialog leaves the previous folder as it was.